The DataClassId names used in the MPC4 G2 driver are inconsistent: some are SCREAMING_CASE, some are generic ("Dynamic", "Extracted"), and some carry redundant suffixes like "StatusData". Align every reader with one clear naming scheme, so the enum reads coherently and the same data class isn't hidden behind differing names.

The status data reader in this file passes DataClassId.StatusData both to MainService.GetPacketDescription and to MainService.GetData. GetData is called with a zero argument and the shared _timestamps list. With the enum moving to the clearer scheme, the member becomes DataClassId.Status. The same kind of rename happens elsewhere: DirectModeTachoSpeedPhase becomes DirectModeTacho, and the protection and monitoring constants become PrincipalMode* and ConditionMonitoring*. Both calls here must use the new name, or the file won't compile once the old member is gone. Keeping an obsolete alias in the enum was an option, but it would preserve the very inconsistency I'm trying to remove. So I update every call site directly.

Nothing else in this reader changes. The argument order, the zero argument and the timestamp handling stay as they are. I still need to check that Status keeps the same underlying numeric value that StatusData had, because that value is what goes over the wire to the device. A test should pin down that value, so the rename can't silently change which data class is requested.